Negative numbers in generated JavaScript depend on the machine's culture. Under Swedish (sv-SE), for example, -5 is written with the Unicode minus sign U+2212, which JavaScript does not accept as a minus. Converted procedure bodies then contain invalid JavaScript. Negative numbers must always come out as a plain ASCII "-5", whatever the current culture is.

PropertyNameValue.Number turns its int into text with a plain propertyName.ToString(), so it uses the current culture's number format. Its comment says this gives "-5" for -5. That is not true everywhere: sv-SE and some other cultures format negatives with U+2212. Generated JavaScript should never depend on the host culture, so I will pass CultureInfo.InvariantCulture to that ToString and fix the comment to match. I prefer this to setting a culture at process level, because the formatting call itself is where the assumption lives. The literal path through JSEmit.Instance.Literal and JSPrettyPrinter probably formats numbers somewhere else, and that code still needs a look for the same culture-sensitive call.

The test sets CultureInfo.CurrentCulture to sv-SE and restores the old culture in a finally block, so other tests are not affected. It then checks two things: that printing Literal(-5) gives "-5", and that PropertyNameValue.Number(-5).Text is "-5". Checking both paths guards the property-name case and the printed-literal case against a later slip back to culture-dependent formatting.